RemitoEdit's code-behind is harder to read than it should be. Its grid cell-change handler sits under a region label that wrongly calls it view-model code, and it uses a needless cast to read the edited column. Tidy this up without changing behaviour.

Right now ArticulosView_CellValueChanged sits in a region called "ViewModelMethods". It is a grid event handler, not view-model logic, so the label misleads anyone browsing the form. Inside the handler, the argument is already a CellValueChangedEventArgs, yet the code casts it to CellValueEventArgs just to read Column. That type probably derives from CellValueEventArgs and exposes Column directly, which makes the cast pure noise. I'll confirm this by building: if Column isn't reachable on e, the compiler says so immediately.

I'll rename the region to "Event Handlers" and read e.Column.FieldName directly. I won't add a type check or pattern match, since the parameter's static type already guarantees the member. The logic should not change. The comparison against "Linea.CantidadEnviar" stays exact. A match still triggers ChequearYMostrarErroresStock and then GrdArticulos.RefreshData.

A test, or a manual check, should confirm two things. Editing the quantity-to-send cell still rechecks stock errors and refreshes the grid. Edits to other columns do not trigger the recheck.